In DragonBreathRepeater, the cached dragon Animation is stored in a field named like a local variable. Elsewhere in the codebase locals start with "a" and members with "m", so a reader could take it for a temporary value. That hides the fact that it persists between the timed breath and idle callbacks. The field's name should show it is a member, and behaviour should not change.

The class keeps the dragon's Animation in a private field named aDragonAnimation. It is filled lazily in the breath routine with DragonLocator.GetComponentInChildren, and it is reused on later intervals and in ChangeDragonAnimation, which crossfades back to "idling000". Elsewhere the code uses "a" for locals and "m" for members (mStageManager, mActors, mActs). That naming matters here because the value must survive between Invoke callbacks. Anyone reading the breath routine could easily think it is fetched fresh each time. Renaming the field to mDragonAnimation makes its lifetime clear. This fits the wider cleanup that is replacing magic numbers with named constants and unclear locals with clearer names.

This is a pure rename inside one class, and the field is private, so no other class can reference it. I'll update every use: the null check and lazy lookup, the clip check for "breathfire001", the breath crossfade, and the idle crossfade. The control flow stays the same. The null guard still reschedules "ExecuteDragonBreath" after IntervalTime, and the return to idle still happens after 3 seconds. No new behaviour needs a test. It is enough that the project compiles and that the dragon still breathes and returns to idle on schedule.